The rough weight calculated for a conical reducer is wrong. Right now it comes out as the weight of a straight tube that has the large-end diameter and the same length, so the taper is ignored and reducers are over-weighted. Also, the small-end outside diameter stored on the part is read before it has been worked out, so it may be wrong or empty. The weight should follow the actual cone shape between the large and small end diameters.

Today the method builds a small-end Pipe from NominalSizeSmallEnd and copies its OutsideDiameter into OutsideDiameterSmallEnd. That copy happens before CalcOutsidediam runs on the pipe, so the stored value is whatever the new Pipe holds before that call. It is probably zero or stale. The weight terms are also wrong. areaLargeEnd is just OutsideDiameter squared, and areaSmallEnd is (OutsideDiameter − 2·Thickness) squared. So the net ring is a constant large-end annulus, and the part is weighted as a cylinder. The small-end diameter never enters the calculation.

First I move the assignment so it comes after CalcOutsidediam. Then I replace both squared diameters with the frustum mean, (D1² + D1·D2 + D2²)/3. I do this once for the outer diameters and once for the inner diameters, where inner = OD − 2·Thickness at each end. The existing weight line, which applies π/4, stays unchanged. Because the volume of a frustum is πh/12 times that sum, this gives the exact volume of a hollow cone with uniform wall. A simple average of the two end areas would also be easy, but it over-counts the middle, so I don't use it. Thickness is nullable, so the inner terms stay double? and a null Thickness still makes the weight null, as the comment says. If both ends are the same size, the formula collapses back to the old cylinder result, which is a good sanity check. A test should check that equal-size case. It should also check a known reducer against the frustum formula by hand, and check that OutsideDiameterSmallEnd equals the value CalcOutsidediam produces.